When I truncate a string from the left with a suffix, the result keeps the beginning of the text instead of the end. For example, "abcdefghij" truncated to 6 with " ..." gives " ...ab" when it should give " ...ij". The indicator goes on the left, so the text that follows it should be the tail of the original.

In the left-truncation branch of StringUtils, the code puts suffixIndicatingTruncation in front of the kept text. It works out lengthOfOriginalTextPartToBeTruncatedFrom as maxResultlength minus the suffix length, because maxIterations is at least text.Length, which already exceeds maxResultlength. It then slices with text[..n], which takes the first n characters. The leading " ..." signals that something before it was cut, so the characters shown should be the last n. The length arithmetic is fine. Only the slice direction is wrong, so I change it to text[^n..] and rewrite the comment example to " ...ij".

If the suffix is longer than maxResultlength, n is negative. The comment says slicing then throws ArgumentOutOfRangeException, and the from-end slice probably behaves the same way. I am leaving that alone. A test should pin down that "abcdefghij".Truncate(6, " ...", true) equals " ...ij".